Sending a message through the send interceptor chain can fail whenever another thread holds the interceptor lock: the reader lock is requested with a zero timeout. If an interceptor throws, the lock is never released, and later registrations block. Sending should wait for the lock and always release it.

Today SendMessage calls rwlLock.AcquireReaderLock(0). With a zero timeout, the call fails at once if a writer holds the lock, for example while an interceptor is being registered or unregistered. A concurrent send then throws instead of waiting its turn. The release also sits after the loop that calls InterceptMessage on each SendInterceptor. If any interceptor throws, ReleaseReaderLock never runs, and the reader count stays up, so every later writer stalls. I'll wait with Timeout.Infinite and put the loop in a try with the release in finally. The check `if (msg != null)` and the delivery that follows stay outside the lock, so forwarding holds up no registration.

The same pattern appears in the receive interception path and in the register/unregister methods. Those should get the same treatment so every acquire on this lock waits and every release is guaranteed. A test should pin down two things. A send that runs while another thread holds the writer lock waits rather than fails. An interceptor that throws does not leave the lock held, so a later RegisterInterceptor still completes.